In the export-views command, the row model reaches a view's name and yes/no flags only by casting the view to the base element type. This is noisy and breaks if a view isn't that exact type. Views should expose these members directly, without casts.

Right now the row model holds a `VELDELIARevitView` in `View`. `ViewType` and `Scale` are read from it directly. `ViewName`, though, casts it to `VELDELIARevitElement.VELDELIARevitElement` to get `Name`, and the setter does the same cast to reach `YesNoParameters` before calling `TryGetValue(_listName, ...)`. An explicit cast like that throws at runtime whenever the object isn't actually that type, and it makes the code look as if the view type lacks these members. Since the other properties already read straight from `View`, I'll read `Name` and `YesNoParameters` the same way, which probably relies on them being available on `VELDELIARevitView`, perhaps inherited. That needs checking before the casts go, or the build will fail.

Behaviour should stay the same. `WriteAction` still runs first, and a view with no flag named after the list is still left unchanged. A test should confirm that `ViewName` returns the view's name, that setting a value updates the matching yes/no parameter, and that a missing flag leaves the view untouched.